When a stage on the task map is picked and it is available, its detail opens straight away. Stages that have a prelude (p_prelude) never show it. The prelude text should appear once, before the stage's detail, so the story is told before the player takes on that stage.

Right now, picking a stage sets _selectStageID. If _curInstance.isStageAvaliable(id) is true, it calls PreludeCallback() at once, and that callback opens the detail. The name suggests a prelude step was always meant to sit in front of it, but nothing ever shows one. I'll ask Game.getGame().CheckPrelude(id) for the stage's WSPreludeInfo. If it returns one, I instantiate the UIPreludePanel prefab under the centre anchor as a dialog and init it with the prelude's _content, passing PreludeCallback as its completion. That way the detail opens only after the panel is done or skipped. When there is no prelude, the current path stays as it is.

"Once" probably depends on CheckPrelude marking the prelude as seen, so that needs a look. A test should check several things. The prelude text shows and the detail is absent. Skipping the prelude opens the detail and closes the panel. Reselecting the stage opens no prelude.